The report generators pick table-of-contents levels through a mix of unrelated names for what is really "top level" or "second level". In the individual report they are Chapter and Section. Elsewhere they are FirstLevel, One and Headline. The contents-level API is being tidied into plainly numbered levels, and every report needs to use those names so the code builds again and heading hierarchy reads consistently.

In the individual report, the summary header and each section header are paragraphs in a table cell's first column, styled with STYLE_ID_DEFAULT_HEADER. Each calls SetContentsLevel with ContentsLevel.Chapter, so it becomes a top-level contents entry. Each datum label underneath uses STYLE_ID_DEFAULT_LABEL and is marked ContentsLevel.Section to nest one step down. The other reports reach that same top level through FirstLevel, One and Headline. The enum has been reduced to numbered members, so I map Chapter to Level1 and Section to Level2. The numbered names make the hierarchy obvious from the number alone, and I keep the resulting depth exactly as it is.

The same cleanup touches other enums that sit next to this one. I am renaming SizeUnit.RelPct to Percent, HeaderFooterType.FirstPage to First and FieldType.PageCount to TotalPageCount in the other reports. Any remaining callers still need a search so none is missed. Nothing in this file changes behaviour beyond the names. A test should generate an individual report and confirm that the header entries appear at level one of the contents and datum labels at level two, matching what they produced before.